The timestamp parsing for both the file header and each passage is cluttered with explicit casts to int on values that are already bytes or unsigned 16-bit integers. This adds visual noise to code that a reader already has to follow byte offset by byte offset. I'd like these blocks tidied so only the conversions that actually matter stay visible. The milliseconds conversion from a float is the one that matters. Behaviour must not change: the same bytes should produce the same StartTime and EndTime values, and the same exceptions, as today.

Right now the header path and the passage path read two 12-byte timestamps each. Each timestamp has a year from BitConverter.ToUInt16 at offset 0 or 12, then single bytes for month, day, hour, minute and second, and a milliseconds float at offset 8 or 20. Every one of those integer reads is wrapped in an explicit (int) cast. The result feeds straight into new DateTime for StartTime and EndTime, in HeaderBytes for the header and PassageBytes for passages.

Almost all of those casts do nothing. A byte and a ushort both widen to int implicitly in C#, and the conversion cannot lose data. So writing (int)HeaderBytes[2] is the same as writing HeaderBytes[2] when assigning to an int local. The casts probably came from someone treating the byte layout cautiously, but they hide the one conversion that really narrows something.

That conversion is the milliseconds read. BitConverter.ToSingle returns a float, and float to int needs an explicit cast that truncates. The existing comment already says the float is truncated to whole milliseconds and that DateTime throws if the value falls outside 0–999. I'll keep both (int) casts on the two ToSingle calls in each block. Once the other casts are gone, these are the only casts left, and the truncation stands out.

I considered pulling the timestamp parsing into a shared helper, since the header and passage blocks are nearly identical. That is a bigger change, though, and this task is only about removing noise without changing behaviour. So I'm leaving the structure alone and applying the same edit to all four timestamp reads.

On edge cases, nothing moves. The values are still in range for bytes and ushorts, DateTime validation still throws on bad months, days or milliseconds exactly as before, and the byte-7 gap is untouched. No other files need changes, since only local variables are affected. A test should feed known header and passage byte arrays and check that StartTime and EndTime come out identical, including a fractional milliseconds float so the truncation is covered.